The customs code on the DecisionCustomExpertise document (the code stamped on the personal numbered seal impression) should accept any value of exactly 2, 5 or 8 digits and reject everything else. Today its validation pattern handles this wrongly, so valid documents can fail or bad codes slip through.

The pattern on CustomsCode today is a bare alternation of 2, 5 or 8 digits with no anchors. How this behaves depends on who runs it. The DataAnnotations RegularExpressionAttribute, as far as I know, accepts a value only when the first match starts at index 0 and covers the whole string. For "12345", the engine tries the 2-digit branch first and matches just "12", so a valid 5-digit or 8-digit code is probably rejected. A consumer that calls an unanchored IsMatch with the same pattern has the opposite problem: any string that contains two digits in a row, such as "123" or "ab12", gets through.

I want to wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors make the engine backtrack into the longer branches, and they hold up no matter how the pattern is run. Anchoring only the outer ends would bind ^ to the first branch and $ to the last, so the group is needed.

The same unanchored pattern appears on many other customs-office-code properties, and similar unanchored alternations appear on the commodity-code patterns and on the railway station code. All of them need the same fix.

Tests should show that 2-, 5- and 8-digit values pass. They should also show that 3-, 4-, 6- and 9-digit values, letters, and empty input fail under both validation styles.